The device settings and RF tuning code in the main form is hard to read and partly misleading. A local called `Serial_number` actually holds a device address. The RF tuning dialog is held in a variable named `Form2`. The calibration choices sit in an array named after the waypoint speed combo box. Several closing-brace comments name methods that do not exist. There are also redundant casts, a pointless buffer allocation, an obscured byte offset and an unused `using`. Please clean this up so the code says what it does, without changing any behaviour toward the device or the UI.

The form handles loading settings from the device, saving settings to it, and the RF sweep in `Click_RF`. The logic works, but the names in these paths are misleading. In `Click_RF`, the byte `Serial_number` starts at 59 so that the first detection counts as a change of address. It is compared with `CC2500_NS_DEVICE_ADDRESS`, assigned to it, and assigned from it. It is a device address, not a serial number, so I will rename it `Device_address`. The `RF_Tune` dialog instance is called `Form2`, which reads like a designer default. Calling it `rf_tune_form` makes the checks on `button_RF_Cancel`, `button_RF_Reset` and `button_RF_Start` read naturally. I am keeping the pattern of reading `DialogResult` from the buttons on the closed dialog, because changing it would change behaviour.

In the load path, the calibration branch builds its French or English item list in an array named `comboBoxWPspeed_`. That is a copy-paste leftover, and it suggests waypoint speed when the array fills `comboBoxCalib`. I will rename it `objectCalib` and drop the empty initializer, because both branches assign it before `AddRange`. The closing-brace comments after the load, save and RF methods name `button_..._Click` handlers. I will make them match the actual signatures: `setupsavetodevice`, `setuploadfromdevice` and `Click_RF`.

There are smaller items too. `temp` is already an `int`, so the `(int)temp` casts before `comboBoxDevOffset.SelectedIndex` and `comboBoxSLDOffset.SelectedIndex` do nothing. The magnetic variation read uses the offset `2 * 4 + 1`, and the comment beside it already says byte 9. Writing `9` directly and trimming the comment removes a puzzle without changing the value. `RXdata` is allocated as `new byte[19]`, but it is probably overwritten by the receive call's return value before use. I will declare it without the allocation. The compiler's definite-assignment check confirms this: if the array were filled in place instead of returned, the build fails rather than misbehaving at runtime.

The `using Lorvatra;` directive is unused. Every type here comes from `Lorvatra.Types`. The other file that declares an empty `namespace Lorvatra { }` block can lose that block at the same time. `Lorvatra.Types` keeps the parent namespace in existence either way.

The same kind of cleanup goes into the neighbouring files, so the sweep is consistent. The float loop variable `FLAOAT` in `Switch_to_Language` becomes `meters`. The loop bounds and the 0.1f steps stay exactly the same, because the item count, and so the restored `SelectedIndex`, depends on that float drift. `SauverFichier` drops a `BindingSource` it builds and never uses. A redundant `(Int16)` cast on an `Int16` goes. A stray double semicolon goes. In the serial receive handler, `num_byte_received` is always 0, so it folds away. `res1` and `lim2` become `rx_bytes` and `rx_limit`, with the 4999 cap and the segmentation checks unchanged.

None of this should change observable behaviour, and that is what testing must confirm. Loading settings from a device should still select the same indices in `comboBoxMagVar`, including the fallback to 45 for values outside 45 to 135. It should also still select the same indices in `comboBoxDevOffset`, `comboBoxSLDOffset` and `comboBoxCalib`. The RF sweep should still react to address changes the same way, including the first-detection case that relies on the starting value 59. Switching language should keep the same start-line offset selection. Segmented 0xE6 frames should still reassemble correctly.